The artist appearances list can show the wrong data. Its cached copy sits in the temp folder under one fixed name that records neither the artist nor the user. Once that file exists, every later request returns whatever was written first, so opening a second artist, or the same artist as another user, shows the first artist's appearances and ratings. Each request should return the appearances for the artist and user actually asked for, and the cache should still spare repeat lookups of the same artist and user.

Today the cached method builds a path from GeneralHelper.TempPath() plus APPERANCES_NAME. If that file exists, it deserializes the list and returns it. Otherwise it calls GetArtistApperances(artist, userID, true) and writes the result with a DataContractSerializer. The only check is File.Exists, so the first artist and user to populate the file win for good, and the file is probably left over between runs as well. SQL_GET_APPERANCES_FOR_ARTIST_ST filters on both the artist and User_ID, so both have to take part in deciding whether the cache is valid.

A per-artist file name would also work, but it would leave stale files behind from earlier runs and would change what lands in the temp folder. I would rather keep the single file and pair it with a private static _cachedKey made of userID and artist joined by "|". The file is read only when it exists and the key matches. Because the key lives only in memory, a file left by an earlier process is never trusted, and after a restart the first request always queries the database. On a miss I set _cachedKey to null before writing and set it again only after WriteObject finishes without an IOException. That way a half-written or failed file is never marked valid for any key. The static field is not synchronized, so concurrent callers may recompute or overwrite each other. That is a race worth checking, but the worst case here looks like an extra query. The read path's failure handling is probably unchanged and still needs a look.

A test should pin down several cases. Asking for artist A and then artist B for the same user must return B's rows. The same artist under two different users must give separate results. A second request for the same key must read the file rather than query again. A pre-existing file at startup must be ignored.